The test ids that UI elements carry are named inconsistently. Some follow the element's role (ConsoleBody, ConsoleOperators), some the widget (P2pDiagnosticsButton), and some stale meanings (ManageRetry on an unavailable panel). Ids should name the screen area and what the element is, so UI tests can find elements predictably.

The console window tags its Body with PhoneUiElement.ConsoleBody and its operator host StackPanel with ConsoleOperators. Neighbouring windows have the same problem. The wall window uses BoardWall. The manage hub tags the whole failure panel as ManageRetry even though the panel holds more than the retry button. The P2P onboarding panel is tagged PeerCallButton. I want to use one pattern: the area first, then the part. That gives ConsoleScreen and WallScreen for the window bodies. The operator host becomes ConsoleOperatorActions, and other elements follow the same idea, such as CallP2pPath and SettingsP2pPrivacy.

I am only renaming. Structure and behaviour stay as they are. The enum members in PhoneUiElements, and the string ids they map to, probably need renaming too. Any UI tests or automation scripts that look up the old names have to be updated at the same time. A test should confirm that each window body and operator host exposes the new id, and that no old id still resolves.